The spot (签到点) presenter no longer builds against the current project, which blocks the build and the new test suite. It calls the spot lookup on its model as if the model's declared type offered it. It passes the upload tag to the image upload manager under an argument name the manager no longer uses. It also refers to the event image visitor factory by a short path that no longer resolves. Spot refresh after saving, the rule that at least one active spot must remain, the registration-spot list and card background uploads should all build and behave as before.

This presenter handles spots: it refreshes them after a save, refuses to recycle the last active spot, lists registration spots and uploads card-style background images. In three places it calls GetEventSpots directly on CurrentModel. The compiler rejects that, probably because CurrentModel is typed as the generic model the presenter base holds and not as ISpotModel, which declares GetEventSpots. The two upload calls pass the entity as uploadImageTag:, and AddNewUploadTask's parameter is now named tag. GetFullPath reaches EventImages.EventImageVisitorFactory through a partial namespace that no longer resolves from SignIn.Presenters.

For the model calls, I could retype the presenter's base or add a typed field. A cast to ISpotModel at each call site is the smallest fix and leaves the constructor and base class alone. The cast assumes the model injected into this presenter really implements ISpotModel. I still need to check how the presenter is constructed. If some path passes a different model, the cast would fail at runtime with an InvalidCastException instead of at compile time. For the upload calls, I keep the named argument and rename it to tag. Switching to a positional argument would tie me to the parameter order of optional arguments I have not checked. For the factory, I write the full name Framework.Resource.EventImages.EventImageVisitorFactory. That is clearer than adding a using, which could bring in clashing names.

The behaviour has to stay the same. The refresh after Clear still asks for the current event's spots. The recycle guard still counts spots that are neither recycled nor the one being recycled, and it throws the same SignInBaseException with the same message when that count is 0. GetAllRegisteSpots still returns only non-recycled spots whose SpotType is ScanSpotType.Registe. Any other code in the file that uses the old names would hit the same errors, so it needs a look too.

A test should pin down that GetAllRegisteSpots leaves out recycled spots and spots of other types. It should check that recycling the only remaining active spot throws, while recycling one of two active spots does not. It should also check that a card background upload reaches the success callback carrying the spot entity as its tag.